Text operations carrying a long value, around 9,000 characters, fail to reach the overlay. The object is deep-copied by round-tripping it through binary serialization, and long strings get rejected on the way back. Long text should survive the copy intact, so users can send lengthy text to the overlay.

The helper writes the object with a serializer into a memory stream, rewinds it, and reads it back through XmlDictionaryReader.CreateBinaryReader. The quotas passed in only raise MaxArrayLength to Int32.MaxValue. Every other quota keeps its default. A string value of around 9,000 characters probably trips the default MaxStringContentLength, which is likely 8192, so ReadObject throws and the text never arrives. Raising MaxStringContentLength alone would fix this one case. Deep nesting and other limits could fail the same way later, though, and the data being copied is our own, produced moments earlier in the same call. Passing XmlDictionaryReaderQuotas.Max removes all of those limits at once, still covers the large-array case the old setting handled, and the comment should say so.

Nothing else in the helper needs to change. A test should send a 9,000-character text value and assert that the overlay receives the exact full string, with the errors reported if it doesn't.